The dialog for adding or editing an MH Toolbox group has two problems. First, when saving fails, the error is shown but the dialog closes anyway. The user loses what they typed and may think the save went through. The dialog should stay open with the save button usable again, so the user can fix the input and retry. Second, when editing a group whose stored colour has a small value, the colour appears as a short hex string such as "#FF" rather than a full six-digit colour like "#0000FF".

AddNew disables the pressed button and awaits AddNewAsync, then calls TryCloseAsync(true) with no condition. AddNewAsync catches every exception, reports it through ExceptionHelper.ErrorHandling, and does not rethrow. So AddNew cannot tell a failed save from a successful one, and it closes the dialog either way. The existing doc comment even says so. Rethrowing from AddNewAsync would let AddNew's own catch see the failure, but then the error would be handled twice. It would also change behaviour for anything else that calls AddNewAsync directly, which still needs a look. A simpler route is a private _saveFailed field. AddNewAsync resets it at the start and sets it in its catch. AddNew checks it: on success it closes the dialog, on failure it re-enables the button. If AddNew itself throws after the button is disabled, the button stays disabled as before. I'll update both doc comments to match.

The colour bug comes from ToString("X"), which drops leading zeros. A stored value of 255 becomes "#FF" when it should be "#0000FF". Using "X6" pads the result to six digits. Values above 0xFFFFFF would still give more than six digits, but those aren't valid RGB values anyway.

Tests should cover two cases. A save that throws must leave the dialog open, re-enable the button, and let a second attempt succeed and close the dialog, so the flag must reset. Editing a group with Colour "255" must show "#0000FF".